At startup the app always opens the flow-scale test window (AutoFlowMachine.xaml), whatever device model is configured. Each installation needs the main window that matches its configured function type, so sites running other models do not get the wrong screen.

Today the startup path sets functionType to the fixed value ActionType.自动_流体称测试 and switches on that. So the switch always takes the flow-scale test case. Mtd.FunctionType is read earlier but only takes part in the earlier EncryptDogMtd step, never in choosing the window. The hard-coded value looks like a leftover from testing. The fix is to switch on Mtd.FunctionType itself. That is better than adding another override or a default branch, because the existing cases already cover each model. One edge case needs care: a configured value with no matching case now opens no window at all, where before the test window always appeared. I will state that in the comment.

The EncryptDogMtd reference now resolves through AutoScaleEncryptDogMtd instead of DeviceServiceEx. That class probably moved along with the other files in this change, so I still need to confirm that nothing else here uses DeviceServiceEx. A test should check that each configured ActionType value opens its own window, and that an unmapped value opens none.